CameraUITexture leaks memory when SetCamera is called more than once. Each call builds a fresh screen-sized render texture and abandons the previous one, and only the last is freed on destroy. Repeated camera switches should not pile up GPU textures.

Right now Start sets up mCamera's clear flags and background color. It then allocates a new RenderTexture at Screen.width by Screen.height with a 24-bit depth buffer, stores it in rtex, and assigns it to mCamera.targetTexture and texture.mainTexture. SetCamera just swaps mCamera and calls Start again, so every call overwrites rtex. The earlier texture is never destroyed. The comment there even admits that only the last one is released in OnDestroy. RenderTextures are native resources that the garbage collector won't reclaim in time, so each switch leaks one screen-sized texture.

The smallest fix is to destroy any existing rtex inside Start just before allocating the replacement. The first call finds rtex null, so the guard matters. I'm putting the cleanup in Start rather than in SetCamera so that any path that re-runs Start is covered. I could reuse the existing texture instead, but Screen.width or Screen.height may have changed between calls, so recreating it stays correct. The old camera may still have its targetTexture pointing at the destroyed texture. That probably needs a look where cameras get swapped. OnDestroy keeps freeing the final texture, and I'll update the comment to match. A test should call SetCamera several times and check that only one RenderTexture from this component remains alive.